The local note store quietly swallows failures. Saving a note with a duplicate Code inside a transaction rolls back but reports nothing, so the caller thinks it succeeded. Deleting an id that no longer exists is also handled badly. Callers need the error raised and a delete of a missing row to report zero.

In the data-access layer, the transactional save path catches any exception, calls database.Rollback() and then carries on. The insert of a second note with an existing Code therefore vanishes with no signal. The non-transactional path already throws SQLiteException. I'll rethrow after the rollback so both paths behave alike, while still making sure the transaction is closed. The test must keep checking that DataBase.IsInTransaction is false afterwards, and that only "First" survives.

Delete(id) looks the row up with Get and hands the result straight to database.Delete. When nothing matches, that object is null, and it's unclear what the SQLite layer does with it. A null check that returns 0 is simpler than catching an exception and matches the existing int return. The note tests should pin this down: a second delete of the same id returns 0, and the duplicate save throws SQLiteException under both transaction flags.